Dragging a recipe out of the factory window currently starts the job whenever the pointer has moved far enough, no matter where it is released. A job should start only when the recipe is dropped onto a valid object in the scene; dropping it over empty space should do nothing.

Right now ReciepeDragEnd calls OnRecieptEnter(currentItemId) whenever the pointer has moved more than 50 units from startPosition. Nothing checks what lies under the pointer. While the drag runs, DragHandlerRoutine only scales the next task slot based on a 20-unit distance. So a long drag into empty space still queues the job. I want the drop to depend on the target as well as the distance.

I'll use the existing startJob flag and require it at drag end alongside the distance check. I clear it when the drag begins so an earlier drag can't leave it set. On every frame of the routine I clear it again, ask GameCamera.instance.GetScreenPointObject() for the object under the pointer, and pass any hit to DragHandle with the item id. DragHandle probably decides whether that object accepts the recipe and sets startJob; I still need to check that. Resetting each frame keeps the flag matched to the pointer's current position, so moving off a target before release cancels the job.

A test should confirm three cases. A long drag over nothing starts no job. A long drag released on a valid target starts one. A drag shorter than 50 units over a target starts none.